The test site helper can start a server and add users, but it has no way to make BmsService treat a call as coming from a particular signed-in user. The service's per-user operations therefore go untested: object locks, awaiting users, announcements, licence usage and the user info cache. A test needs to say "call as this user, with this name" for a block of code and then return to the previous state.

Today the test site exposes the server, Bms and AddUser, which returns the new user's ID. Nothing sets the caller's identity. BmsService probably reads the caller from ServiceSecurityContext.Current's primary identity: a pipe-separated string carrying the client version, a machine name, the user ID and the username, in the form RemoteObjectBase sends. Under Mono's WCF, Current is a static field that nothing fills in, so every service call looks anonymous. I'll add a method that builds a ServiceSecurityContext with an empty policy list. It writes a GenericIdentity in that format into the private primary_identity field, swaps it into the static current field by reflection, and returns a disposable that puts back the previous value. I considered a real authenticated binding, but it would have to work on Mono, and setting the context directly is far less setup.

Because the field is static, the override applies to the whole process, not per thread. Tests that use it must share a collection with the SiteStart tests so they never run in parallel with them. A Using block restores the previous value even when an assertion fails. The identity string must match what the service parses. I'll take the version from GetVersionNumber of BmsClient and use "HW-" plus the username as the machine part, though I still need to confirm the parser accepts that.

When ResetMainUserInfo is the first call, UserManager may not exist yet, so touching DataLayer there first is a separate fix.

The tests should pin down:
- a lock taken by one user is reported as held by that user when a second user tries to take or release it;
- only the owner can release the lock.